Zones added in Device Management do not show up under their zone-type branch. Adding one from the anti-passback branch, or through the Add Zone window with a type picked, either never lands under the branch or is not listed there afterwards. The zone's devices are not listed by name either. The tree's type branches identify their type by ID, while the adding paths work with type names. Whichever way a zone is added, it should be stored with the right type and listed under that type's branch, with its devices shown by name.

The tree code in DeviceManagement builds one branch per zone type and puts the type's ID (for anti-passback, "1") in element 4 of the branch Tag. The consumers treat that value as a name. ZoneAddZone hands Tag[4] to GetZoneTypeIDByZoneTypeName, which only matches ZoneTypeName, so "1" resolves to nothing. wAddZone calls GetZoneTreeViewParentByZoneType with the combo's type name and compares it against Tag[4], which holds an ID. It finds no branch, and the dialog closes without saving. Listing is also broken. The tree filters GetAllZone and GetAllZoneDevice with DataTable.Select using the constants SQL_QUERY_ZONE_BYZONEUSAGETYPEID, SQL_QUERY_ZONEDEVICE_BYZONEID, SQL_INDEX_ZONE_ID, SQL_INDEX_ZONE_ZONENAME and SQL_INDEX_ZONEDEVICE_DEVICENAME. Today each of these is just its own name as a string, not a filter expression or a column. GetAllZoneDevice selects only from zonedevice, so there is no device name to show.

I could make the tree carry names instead of IDs. But the branches are built from the zonetype IDs, and the new zone node's Tag, its context menu and GetZoneContextMenu all sit on the same element. Switching to names would ripple through every consumer. The lookup functions are the narrower place to fix it. GetZoneTypeIDByZoneTypeName will accept a type ID or a name (ZoneTypeID = @name OR ZoneTypeName = @name). GetZoneIDByZoneName's type filter gets the same OR, so both the ID from the tree and the name from the combo work. In wAddZone, I convert the chosen name to its ID before finding the parent branch. The new node's Tag[4] and its context menu then use zoneTypeID, matching what the branch holds.

The constants get real values. The type filter becomes "ZoneTypeID = ", and the numbered variants alias it. The zone-device filter becomes "ZoneID = ". The columns become ZoneID, ZoneName and DeviceID, and the device-name column aliases Column_Name. I set the order-by suffix to empty, because GetAllZone already orders by ZoneName and a Select filter string cannot carry an ORDER BY. GetAllZoneDevice becomes zonedevice LEFT JOIN device, selecting d.<Column_Name>. I use a left join so a link to a missing device still lists, with a null name, instead of vanishing.

One edge case is the ID-or-name match. It assumes no zone type's name looks like another type's ID; that is probably true for the seeded names, but it is worth checking. Inputs are still trimmed. The other numbered tree branches (TREE_NODE_DEFAULT_ZONE_*) need the same care, and that still needs a look.

The existing test walks the name path only, and it would stay green while the tree is broken. I am replacing it with one that drives both paths. It asserts GetZoneTypeIDByZoneTypeName("1") returns "1" and that "Antipassback" resolves to clsConst.ZONE_TYPE.AP. It then inserts a zone under type "1", plus a device and a zonedevice link, and checks that GetZoneIDByZoneName(name, "1") finds the zone. It also checks that the tree's own Select over GetAllZone yields exactly that zone with its ID, and that the Select over GetAllZoneDevice yields one row carrying the device name. Cleanup removes the link, the device and the zone in a finally block.